When photos are copied off a device with raw copying turned on, the raw companion of an image is not fetched correctly. The device-side name used for it carries the main image's extension instead of the raw file's, so the raw copy gets the wrong source. Raw companions should be copied from their actual raw files.

In the import loop, when sourceFileInfo.HasRawImage and fileNamePattern.CopyRawPhotoFiles are both true, I create a target file named from targetFile.NameWithoutExtension plus the extension of sourceFileInfo.RawFilePath. That part is right. The trouble is the source descriptor: I clone fileInfo and set its Name to fileInfo.NameWithoutExtension plus sourceFileInfo.Extension uppercased. That is the primary image's extension, so CopyFileToAsync is pointed back at the main image rather than at the raw file. The raw target probably ends up holding JPEG or HEIC data under a raw extension.

The fix is to build the device-side name from the same source as the target name, Path.GetExtension(sourceFileInfo.RawFilePath), still uppercased as before. It would be simpler to reuse RawFilePath's file name directly, but the surrounding code keys names off fileInfo.NameWithoutExtension, and I'm keeping that convention. The uppercasing probably matches how the device names files, which still needs a look. I'll also extend the comment above it so it says the source name is now built the same way. A test should copy an image with a raw companion and check that the raw target's bytes match the raw source, not the main image.